The test ClearingTheBoardWinsAndOpensTheNextLevel is flaky. It plays out whatever random deal it gets and shuffles when no move is left. Sometimes the deal can never be cleared, for example when the last pair lies one on top of the other. The test should clear the board every time, so a failure means something is really broken in win handling and the move to the next level.

Right now the test calls Play() and then loops up to 30 times while Tiles() is not empty. In each pass it checks board.CalculateStep(). If that returns 0 it clicks the shuffle button, then it calls MatchAPair(). Whether the board empties depends on the random layout. A deal that ends with one pair stacked on itself never becomes matchable, and shuffling may not fix it within the loop limit. Raising the cap or shuffling more often would only make the failure rarer.

I want to remove the randomness instead. Kinds(...) already lets a test assign tile kinds by position, so I use it to set the 14 tiles as seven pairs. Tile(2,1,1) pairs with Tile(12,3,1), Tile(2,1) with Tile(12,3), and so on, so no stacked tile matches the one directly below it. That board can be cleared in any order, so seven fixed calls to MatchAPair() are enough and the shuffle branch is no longer needed. I should still check that the level really holds exactly these 14 tiles. If it holds more, the board won't be empty. The test should then confirm the win and that the next level opens.